In the hero role tab, stepping with the arrow from the Knight (who has fates) to a hero with no fates still shows the Knight's fate lines, such as "Brothers in Arms (2/2)". A hero without fates should show no fate text. Otherwise players see misleading information.

Today GetNameProgress in HeroNewInfoCpt only writes m_pFateNameProgress when needFateDataList is non-empty. Its own summary says that with an empty list the field is left unchanged and may still hold a previous hero's entries. So after viewing the Knight (ID 1001) and switching heroes, the old fate pairs probably get rendered into m_pFateDatas again. The simplest fix is to reset m_pFateNameProgress to null at the top of GetNameProgress. That way every call starts clean and only the non-empty branch fills it. The doc comment then changes to say the field is cleared. I still need to check that the display code handles a null field and renders empty labels rather than throwing.

The test opens hero main on "2310001" and clicks the JueSe tab. It waits for the first fate label to read "[DFBE86]Brothers in Arms (2/2)[-]", then clicks _rightArrowGo and waits until CurHeroInfo is no longer hero 1001. After a few frames it asserts that label is empty and that no exceptions were logged. That covers the null case as well.